In one-player mode, after a red goal the CPU presses and holds blue's kick button for blue's kick-off. If the player returns to the menu while that hold is still going, the button can stay pressed into the next game. Blue's kick button should work normally after quitting mid-hold.

After a red goal, blue kicks off. Partway into that kick-off the CPU takes blue's button and holds it for about a second; the test comment puts this at 8.7 s, with a 1 s hold. If returnMenuinGame runs while the hold is active, the scheduled release probably never runs, because the match objects or coroutine are stopped first. The button is left logically down. The next real press of twoplayersBlue_onebuttonmodeKickHold then does not register as a fresh jump. The fix probably belongs where the game returns to the menu: release any button the CPU holds there, rather than relying on the delayed release to finish. The exact code path still needs a look.

The test should pin down exactly this case. Start from the menu in one-player mode and score on blue's trigger. Wait until the CPU is inside its hold, then return to the menu and let time pass. Land the player and press blue's kick once. The test asserts that the jump count for BluePlayer1 rises by exactly one and that no errors are logged.